The code that fills the subfolder tree with its side columns, and the code that custom-draws each node, is hard to read. One-letter or vague locals such as s, temp, x, y, x3, y3 and key hide what they hold. The same name s means an underscore padding string in one method and text format flags in another. There are also redundant casts and three variables holding one value. I want the names to say what they hold and the noise removed, with nothing about the tree, its columns, the logged messages or the drawing changing in any way.

The method that rebuilds the tree first grows a string of underscores. Each pass sets it to itself twice plus "_", and it stops once the rendered text is at least four icon widths wide. It then adds that string to each child's text when measuring column 0, so the column leaves room for the icons. That string is called s. In the draw handler, s is a TextFormatFlags value that starts as EndEllipsis and is reset per column, with alignment bits ORed in. Two meanings under one name is the main thing I want gone. I'll call the string padding and the flags flags. The flags are also declared with new TextFormatFlags() and then overwritten on the next line, so I'll initialise them to EndEllipsis at the declaration. The value is the same.

The expander box drawing has width, height and key, all set to nodesExpanderSize and used as the rectangle sides and as line endpoints. It reads as if the box could be non-square, but it cannot. I'll drop the three aliases and use nodesExpanderSize directly, and rename x3 and y3 to boxX and boxY. Every coordinate works out the same because each alias equals nodesExpanderSize. The child's dotted stub uses temp for its x start, which becomes stubX. The image index chosen for a node, with its fallback to 0 and its pdf and msg overrides, becomes imageIndex. In the column text lookup, y is only a stepping stone to (int) col, so I'll cast the ResolveTreeToCol result directly. That keeps the same exception if it ever returns null.

Then there are the casts. colIndex is already an int?, so new int?(-1) can simply be -1, and (int?)colIndex ?? -1 needs no cast. The calls to ((OLIClientTypeClassBASE)newFormPrem).ErrorLog are the riskier edit. newFormPrem probably derives from OLIClientTypeClassBASE, which would make the cast redundant. But if the derived type declares its own ErrorLog with new, not override, dropping the cast would switch which method runs. I still need to check that before removing it at all three call sites. The same check applies to newFormSaas and ConvertObjToJSON, where the same kind of cast is going.

I considered going further, for example pulling the expander drawing into a helper or merging the two identical DrawText branches in the selected and unselected cases. I'm leaving both alone. The task is naming and noise, and restructuring the paint path would make it harder to confirm that the output is pixel-identical. The duplicate branches are odd but harmless. Changing them is a separate decision.

Some edge cases matter. The padding loop must keep its exact doubling and stopping rule, because column widths depend on it. colIndex must still default to -1 so that roots with no matching row record -1 in ResolveTreeToColList. Inside each column iteration, the flags must still be reset to EndEllipsis before any alignment is added. Otherwise a Center from one column would leak into the next. The same kind of renaming probably happens in neighbouring classes, such as the docs table, the loaded image and the folder loop, and those need the same care to stay purely cosmetic.

A test should pin down behaviour rather than names. After a rebuild, the ResolveTreeToColList entries should hold the root index, null, and either the matched column or -1. The logged message text and codes 3522, 3545 and 3565 should be unchanged. Column 0's width should still include the padding. If the painting can be captured, a before-and-after render of expanded and collapsed nodes with the expander box and icons would confirm nothing moved.